Skill scripts disagree on how they name skill conditions, target sorting and heal types. HealingRain uses CanUseAlways and CastingFail, while other skills use SUCCEEDED, True, Success, HasTarget or TargetNotInRange for the same ideas. Heal types and sort modes differ the same way. HealingRain should use the one shared vocabulary that every skill script is being moved to, and its behaviour should stay as it is.

HealingRain's GetCondition always returns CanUseAlways. GetAICondition scans friends in Property.range with TargetSort.Random. It reports usable once any friend is below 90% of MaxHP and otherwise returns CastingFail. The cast finds friends with TargetSort.Order and heals each one with HealType.Character scaled by atkRatio. These names differ from the ones the other skills use, so I am mapping them onto the shared set. Usable becomes Available and "nobody to cast on" becomes NoTarget, the same mapping HolyExplosion, Samayi, Wind and the heal skills get.

The cast heals every friend in range and the AI check only asks whether any friend qualifies, so the order does not matter. That makes TargetSort.Invalid fit, and it matches what HolyExplosion and Wind now use. The heal is scaled by attack, so HealType.Atk is the equivalent, just as PotionHeal and Recovery are moving from AtkRatio to Atk. I still need to confirm that Character really meant an attack-based heal; it probably did, given the atkRatio parameter. The 0.9 threshold stays as it is, and a friend at exactly 90% still does not trigger the skill. A test should check that the AI condition flips at that boundary and that each friend in range gets the same attack-scaled amount.